Much of the runtime support code in Module1 for narrow and wide strings, string vectors, iterator bookkeeping, error categories and module start-up still calls its helpers by three-letter names such as aqy, apo, aqc, arm and bkn. Reading or reviewing a call site means hunting down each body to learn what it does, and the tests have to call the same opaque names. Every one of these helpers should have a name that says what it does, with call sites and tests following, and with no change in behaviour.

In this part of Module1 the string machinery is sound, but the names hide it. ara and arm write the size at offset 20 and store a terminator. When _Built is true, aqc and aql free any heap buffer once the capacity at offset 24 reaches the small-buffer limit (16U narrow, 8U wide); they then reset the capacity to 15U or 7U and set the size. asa and asf grow the buffer, and arz and ase give the maximum size. apo tears a string down and apn copies one. aqy appends a C string, and azo compares a range. The start-up helpers are just as opaque: bkn runs the native and per-process initializers, guarded by bkk and bkj. bls, blr and blt get, set and free the lock object. None of these behaviours is the problem. The cost is in reading: a line like aqy(aqy(&path, pathSeparator), …) says nothing until you look each helper up.

I am choosing names that follow the scheme the module already uses: StringInit, StringGrow, WideStringGrow, WideStringMutablePtr, StringVectorPushBack, GenericCategoryDestroy. So aqc becomes StringTidy and aql becomes WideStringTidy. ara and arm become StringSetSize and WideStringSetSize. ard, arc, asg and aro become the Throw*OutOfRange and Throw*LengthError pairs. The iterator pair amq and amr become IteratorBaseAttach and IteratorBaseDetach, and aof and aog become GenericCategory and SystemCategory. I considered adding descriptive wrappers and leaving the short names in place. I am not doing that, because two names for each helper would make reading worse, not better.

Several new names become overloads of names that already exist, so I have to check how C# resolves each call. aqy becomes StringAppend(std.dd*, sbyte*). That sits beside the four-argument StringAppend it already calls for self-appends and the two-string form the tests use. The parameter types differ, so it should resolve cleanly. azo becomes a five-argument StringCompare, next to the two-argument one the tests call. The riskiest is azy. As StringVectorMaxSize(std.ju*) it calls StringVectorMaxSize(GetStringAllocator(...)). I need to confirm that GetStringAllocator returns std.jx* and that a matching overload exists. If either is wrong, the call would turn into infinite recursion instead of failing to compile. I also need to confirm that no StringCopy or StringDestroy already exists with the same signature.

The callers have to move with the renames. Inside this file that covers StringReallocate, StringTidy, StringAppend, StringElementConstruct*, the GenericObjectDestroy and SystemObjectDestroy pair, and RunDefaultDomainInitializers. In the companion file there are the exception destroy and copy helpers, IteratorBaseCopy, StringIteratorBaseDestroy, WideIteratorBaseDestroy and SystemCategoryDefaultCondition. The matrix and picture helpers (aos, ape, awm) get the same treatment there as MatrixDestroy, MatrixGet and PictureArrayDeletingDestroy. The frame-loading and saving code that builds paths is simpler to read once it calls StringAppend and StringDestroy. Other files probably hold more references, so I will let the compiler list every leftover short name.

Some names need care, because the behaviour they describe is subtle. bbi moves a string: it copies 24 bytes after the proxy, then tidies the source without freeing it. That is why StringElementConstructMove passes false to StringTidy. bbj and bbs both copy, so their names have to stay distinct. bkn checks bkk before bkj, and HasNativeInitializers and HasPerProcessInitializers keep that order. None of the bodies, conditions or constants change.

The tests in RuntimeTests call apo, aqy, aql and arm directly, so they move to the new names. They should still confirm the same behaviour. Appending a string's own text after growth should still give "0123456789456789". An erase out of range should still throw with "invalid string position". A wide string should drop back to capacity 7U after shrinking. A vector should still hold 20 entries after a self push_back. It would also help to have a test that calls StringVectorMaxSize on a vector and gets a value back, to cover the overload concern.